The GetHashCode overrides for the collider types, and for other Ebx types, each spell out the FNV offset basis and prime as bare numbers. Some files write the basis as -2128831035 and others as (int)2166136261. A reader has to confirm by hand that these are the same value and that every chain uses the same prime. I want every override to use one shared, named pair of values. This should be purely a readability and maintenance cleanup: each hash result must stay exactly as it is today, and field order must not change.

Both overrides in this file build one expression. They start from unchecked(-2128831035 * 16777619), then repeatedly multiply by 16777619 and XOR in each field's GetHashCode. The box-style collider folds in eight fields, from Transform through HalfLengthY. The capsule-style one folds in ten, from Transform through HalfLength, and its comment ties the count of opening parentheses to the number of combine steps. The problem is not wrong behaviour. The same two magic numbers are repeated dozens of times here and in the related files, and the seed appears in two forms: -2128831035 in some places, (int)2166136261 in others. Those are the same 32-bit value, since 2166136261 wraps to -2128831035 as an int, but nothing in the code says so.

I will use FNV1Hash.Init and FNV1Hash.Prime everywhere instead of rewriting the methods around a helper or HashCode.Combine. A helper or a different combiner would probably change the produced values, and the comments stress that order and exact arithmetic matter. Swapping only the literals keeps each expression's shape, parentheses and field order, so results stay identical as long as the constants hold exactly these values. For that reason Init has to be an int equal to -2128831035 and Prime an int equal to 16777619. If Init were a uint, the arithmetic would be promoted to long and the methods would no longer compile.

The unchecked wrapper around the first product has to stay. With literals, it stops a compile-time overflow error on a constant expression. If the new members are const ints, that reason still applies. If they turn out to be static readonly, the product becomes a runtime multiplication that still must not throw under a checked build. The later multiplications sit outside unchecked in this file. That is no different from today, so I leave the structure alone. The comment "multiply by 16777619" stays accurate as a description of the value. Other files with the same pattern, including the thirteen-field one that still uses the literal, need the same treatment so that no copy is left behind. I will also check that the shared constants are in a namespace these files can reach.

A test should pin down the exact values. It should build a fixed instance of each collider type, with fixed scalar fields and a known Transform and lists, and assert that GetHashCode matches the value computed by the old literal formula. It should also check that Init equals unchecked((int)2166136261) and that Prime equals 16777619.